The page meta-information settings screen (S0602) still uses the designer's default label names, label1 through label13. Nothing ties each label to the field it describes: label3 sits beside the first keyword box, label12 beside the tenth, and label13 is the section heading. The auto-setting checkbox is named ckbAutoSetting, but its handler is called chbAutoSetting_CheckedChanged. This makes the validation code, which passes each text box together with its label for error display, hard to read and easy to get wrong. The controls and handler should have names that say what they are, with no change to behaviour or layout.

Today the designer file for S0602 declares thirteen Label fields with generic names, and their numbering does not follow their meaning. label1 is the "タイトル" caption. label2 is "ページの概要". label3 through label12 are "キーワード１" to "キーワード１０". label13 is the "ページのメタ情報" heading. The checkbox ckbAutoSetting has its CheckedChanged event wired to chbAutoSetting_CheckedChanged, which uses a different prefix from the control. In the code-behind, the validation block calls ErrorSetTypeB with pairs such as (txbKeyword1, label3) and (txbKeyword10, label12). The two-step offset between the text box number and the label number is exactly the kind of thing that goes wrong when someone edits it.

The cause is plain: the labels were dropped onto the form and never renamed. I rename them to follow the text boxes they belong to, matching the txb prefix already used for text boxes. That gives lblTitle, lblPageOutLine, lblKeyword1 to lblKeyword10, and lblPageMetaInfo for the heading. The handler becomes ckbAutoSetting_CheckedChanged so it matches its control. I considered keeping the generic names and adding comments next to each ErrorSetTypeB call. Names are better, because the pairing can then be checked at the call site without looking anything up.

In the designer I change every place each name appears: the construction, the Controls.Add calls on ultraTabPageControl1, the property block and its comment header, the Name string, and the private field declaration. The Name string matters because it is what the designer serialises. Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay exactly as they are, so layout, tab order and z-order do not change. The order in which the fields are created stays the same too; only the identifiers change. Because label12 becomes lblKeyword10 and label3 becomes lblKeyword1, the creation order now reads from lblKeyword10 down to lblKeyword1, which is the order it already had.

Outside the designer, the code-behind needs the handler renamed and each ErrorSetTypeB call updated to use the new label. Anything else in the project that refers to these label fields also needs a look, but since they are private, probably only the form's own partial class does. The resource manager for S0602 is created in InitializeComponent. If its resx file has entries keyed by the old control names, those entries probably need renaming as well. That is worth checking. The Text values are set inline in the designer, though, so there may be nothing there.

The main risk is a mismatch. One pair could be swapped, for example lblKeyword9 passed alongside txbKeyword10, and it would still compile. So I check each of the twelve ErrorSetTypeB pairs so that the number on the label matches the number on the box. The handler rename fails loudly if it is done wrong, because the designer's event hookup would not compile. The Name strings must also be unique across the form, and they are.

To test this, I make each field invalid in turn and confirm that the error marks the correct caption: title, outline, then each keyword from 1 to 10. I also toggle the auto-setting checkbox and confirm that its handler still fires. A quick visual comparison should show the same layout and tab order as before.